Deleting a local EVDARIA solution fails whenever its folder still holds RFCs, DB procedures or routines. Today every item has to be removed one by one before the solution can go, which is tedious and surprising. Deleting a solution should remove its whole folder along with everything inside it. The existing test, which expects this to fail, should instead check the new behaviour.

For the Local connection, the solution delete calls System.IO.Directory.Delete on the folder under the Solutions path without the recursive flag. A non-empty folder makes that throw IOException. The test leans on this: it asserts IOException from EliminarEVDARIASolucion while the RFC, procedure and routine still exist, then removes each one before deleting the solution for real. I want the solution folder to take its contents with it, so I'll pass true as the recursive argument. I'll keep the GetPathInside wrapper as is. The call still throws DirectoryNotFoundException when the folder is missing, and I'm leaving that alone, so the comment has to be reworded to match. The Network branch is a separate path, and its server side probably needs a look to make sure it behaves the same way.

For the test, I'll drop the IOException assertion. Once the three items are removed, I'll add checks that the procedure and routine lookups by key ("Compras") come back empty, not just the RFC lookup. Then I'll save the RFC again with GuardarObjeto so the folder is not empty when EliminarEVDARIASolucion runs. That pins down the real point: a solution that still holds content is deleted without error, and "Compras" then drops out of GetSolutions.